When the proxy is enabled but no server address is filled in, the update agent builds a bogus proxy address and its update check fails. An enabled proxy with an empty address should mean "use the system's default proxy," so updates keep working for such users.

The proxy address getter in the update agent only tests FProxyAddress against null before joining it with FProxyPort. A proxy.ini saved with proxyenabled True but an empty proxyserver and port 0 gives an empty string, not null. So the getter returns something like ":0", which is not a usable proxy, and the update check breaks. I'll change the test to String.IsNullOrEmpty, so an empty address falls through to whatever the getter returns otherwise. I expect the calling code treats that as "use the system default," but I still need to check how that value is consumed. Whitespace-only addresses still aren't handled; I'm leaving that alone for now.

For the test, I'll have the existing check-and-download test write exactly that proxy.ini into the app data folder first. Then it must still report an update and download it through the default proxy.